The orientation gizmo on composed sheets never skips an axis that points nearly along the view, so those axes are drawn as full-length arrows when they should be left off. Edge-on axes should be omitted so the gizmo stays truthful.

In SheetComposer, the gizmo directions come from the drawing's axes when there are at least three. Each direction is made unit length as the array is built. The loop then tests `dir.Length < 0.1` to drop an axis that runs almost along the view. Because of the earlier normalisation that length is already 1, so the test never fires. A foreshortened axis gets stretched to the full `g.Length` and drawn as if it lay in the sheet plane.

The fix is to keep the raw projected `Direction` in `dirs` and run the 0.1 test on `dirs[d]`. Only an axis that passes is normalised before the tip and perpendicular are computed. The default three-axis set is unaffected because its vectors are already near unit length and pass the test. A test should build a view where one axis projects to a very short vector and check that the gizmo emits no ORIENTATION line for that axis while the other two still draw.